When an older quotation database has to be brought up to date, the program looks for the quote database template (Database\QMTR_DB_Template.lib.mdb) beside the running executable, not under the database path the rest of the application is configured with. It should use the configured path. The tests around this are brittle. The helper that stages files beside the exe skips a folder that already exists even when the needed file is missing from it. The margin analysis test also assumes the project has exactly one priced item. Both should hold whatever the fixture contains.

Today `TemplatePath` builds the template location from `Application.ExecutablePath`'s directory plus "Database" and the template file name. Every other database location comes from `clsGlobalVariables.objclsGlobalVariables.sDBPath`, so the template is the odd one out. I'll make it `sDBPath` followed by "\Database\QMTR_DB_Template.lib.mdb". In the test host, I assume `sDBPath` resolves to the startup folder. That needs a check in the fixture, because the upgrade test still stages the template beside the exe and relies on it being found there.

That staging is done by `BesideExe`, and its current behaviour has a hole. It takes the pair "Database" and "QMTR", and for each one whose directory does not exist under `Application.StartupPath` it creates the directory, copies every file from the build's folder into it, and deletes it afterwards. If a Database folder already exists beside the test host, nothing is copied. The template can then be absent even though the folder is present. It also copies both folders for every caller, whether or not that caller needs them.

I'll make the helper take one entry relative to the exe folder: either a folder, such as "QMTR" for the upload program, or a single file, such as `Path.Combine("Database", "QMTR_DB_Template.lib.mdb")`.

- **Folder or file:** it decides which by checking whether a directory of that name exists under `Bin`.
- **What it owns:** it stages the entry only if neither a file nor a directory exists at the target. It remembers whether it did, and whether the parent directory was missing beforehand.
- **Cleanup:** in the finally block it removes only what it created, meaning the folder, the file, and then the parent if it made that too.
- **Unchanged:** the existing cleanup of `QmtrFolder` stays as it is.

One edge to watch is a file entry whose parent is the startup folder itself. That parent always exists, so `bOwnParent` is false and nothing above the startup folder gets deleted. For a folder entry directly under the startup folder the same holds. If the target already exists, the helper leaves it alone, both when staging and when cleaning up.

The margin analysis test also asserts `iListed == 1` and unticks only row 0 before the "Please select atleast one record" check. If the fixture project has more than one priced item, the count assertion fails. Worse, the "nothing ticked" step is not really unticked, so `btnProcess_Click` could hand items on and the refusal would never be exercised. I'll compare `iListed` with the number of rows from joining LINEINDEX to NCPRICINGHDR on LineIndexId, restricted to ProductId 106. I'll also untick every row before the first Process call. After that, the test ticks row 0 as now. The expectation stays that `dtMargineAnalysis` holds exactly the one "True|Non Configured Item1|106" row. That assumes the first grid row is that item, which is probably true given the insertion order but worth confirming. I'll reword the summary and the inline comment to say "priced items" and "the first ticked".

The test coverage should settle three things:
- **Template location:** the upgrade test must find the template through `sDBPath` when only that single file is staged, and it should still add the `Uploaded` column and `QuoteLine` table that it drops beforehand.
- **Upload test:** it should pass with only the QMTR folder staged.
- **Margin test:** it should keep proving the refusal with nothing ticked, and that only the ticked item reaches the workbook, however many priced items the fixture holds.

The comment on the add-new-CV test also gets a small rewording so it reads as past-tense setup.